The popup's "grow gradually" display type (DispType 2) does not behave as a growing popup. The window should first appear as a point at the chosen position, then enlarge step by step around that centre until the whole image shows. The "fade in" type (3) should start fully transparent. The "sudden" type should appear at full size straight away. All types must end with the whole bitmap centred on the chosen point, so users can trust the settings they picked.

The popup form already computes a centre offset (eCx, eCy) and the start position (eSx = x − eCx, eSy = y − eCy). Popup dispatches on PTInit.Popup_DispType, calls GraduallyClearly for type 3, then loops on Application.DoEvents until eEscKeyWasPushed. What it lacks is a defined starting state before the window shows. It also lacks the growth step that type 2 relies on, which probably explains why the type does not grow. OnPaint draws the part of the bitmap held in eDispRect, so both the window bounds and eDispRect have to move together.

I plan to add a setup step that runs before Popup shows the window. For type 2 it sets eDispRect to zero size and places a 0×0 window at eSx+eCx, eSy+eCy, which is the chosen point. For every other type it uses the full bitmap rectangle at eSx, eSy, and type 3 also sets opacity to 0 so GraduallyClearly has something to fade up from. The growth routine loops i from 1 to eLoopGradCnt. Each pass it sleeps UNIT_MSEC_GRAD, sets the size to eUnitGradW·i by eUnitGradH·i, and re-centres the bounds on the same point. It rounds the floats with Rectangle.Round so the last step lands on the full bitmap. After that it refreshes, activates and pumps messages, and it returns early if Esc was pressed. eDispRect always starts at 0,0, so the painted region grows from the top-left of the bitmap rather than being cropped around the centre.

Tests should pin three things. For type 2, the popup starts with an empty eDispRect and a near-zero width centred on the chosen point, and after closing it has the bitmap's size, a full eDispRect and the same centre within a pixel. For type 3, opacity starts at 0 and ends at 1 with the full size. For the sudden type, the window is full size and centred at once.